Scripted `tap` commands can only reach a control by its object name. The cheat menu's list items are built from one prefab, so they share a name and cannot be told apart. A script should be able to tap a list item by the text it shows, for example `tap Add_1000_Coins`.

Right now find_control looks up the name only through EngineHost.Find. It returns null for a missing or inactive object, then walks up the parents and returns the AutoSpriteControlBase on the object. The cheat menu clones its items from the single CheatItem prefab, with a TextMesh on a "Label" child. So every item probably has the same object name, and the only thing that tells them apart is the label text. I add a fallback: when Find fails, scan EngineHost.SceneObjects for an active TextMesh whose text matches. The command argument has no spaces, so "_" stands for a space. The match returns the label's parent, which is the list item. After that it goes through the same activeInHierarchy check and parent walk as before.

Edge cases: a name match still wins over a label match. A label with no parent is skipped. If two labels show the same text, whichever one the scan reaches first wins. Because every "_" becomes a space, a label with a real underscore can't be matched. A test should tap a cheat item by its underscored text and check that the item's control is the one returned.